The DataType enum carries many alias names for its four real types, such as BOOL, FLOAT, Integer, UINT32, DDS_float and DDS_li_Ctype. Call sites mix these spellings, which makes the writes hard to read and check. Every caller should use one canonical name per type.

Today the write switch in this helper dispatches on the aliases: BOOL goes to fncPutBooleanValue, FLOAT to fncPutFloatValue, and Integer to fncPutUIntValue with a Convert.ToDouble. Since each alias equals its base member, the switch already behaves as if it matched Boolean, Float and UInt. The trouble is readability. A reader can't tell at a glance that Integer, Dec32bits_unsigned and DDS_li_Ctype all end up in the same unsigned writer. I'm dropping the alias list from the enum so it holds only UInt, Float, Boolean and String. Keeping the aliases and just preferring the canonical names would leave the same drift in place.

With the aliases gone, every reference has to move to a canonical name. The case labels here become Boolean, Float and UInt. The PutItemValue calls for SIMULATION_MODE, status, scale-unit and FDT items become UInt, Float and String. Any remaining alias use elsewhere in the project would stop compiling, so I still need to search for them. Behaviour should not change, and a test should pin that each DataType still reaches the same fnc writer with the same culture-based conversion.